XmlSerializer cannot handle this DTO because its nullable `Number` is mapped straight to the "number" attribute, so reading or writing these documents fails. The "number" attribute should be written only when a number is set, and read back into `Number` when present.

Today `Number` is an `int?` carrying `[XmlAttribute("number")]`. XmlSerializer does not accept a nullable value type as an attribute, so building a serializer for this type probably throws. Switching the property to a plain `int` with a `NumberSpecified` companion would work for the serializer, but it would change the public type that callers already use. So I keep `Number` as `int?`, mark it `[XmlIgnore]`, and add a string property that carries the "number" attribute. Returning null from its getter makes the serializer omit the attribute entirely.

I use `XmlConvert` in both directions so the text is culture-invariant. A missing or empty attribute maps back to null. Non-numeric text will throw on deserialize, which I think is acceptable. Callers should keep using `Number`; the string property exists only for the serializer. Tests should check three things: a round trip with a value, that a null `Number` leaves no "number" attribute in the output, and that an empty attribute reads back as null.